Several loader methods in our shared data layer, including the request-for-norm loader called from the norms screen, take their result array by `ref`. That means callers must pre-initialise a variable that the method always overwrites anyway. It also hides that the parameter is purely an output. We want these loaders to declare output-only semantics and the callers to match, so the code compiles and reads honestly.

The norms screen calls `Wspolne.ProsbaONorme.Wczytaj_WgRodzajKierownikData` with `ref prosbaONorme`. It passes the three databases, a nullable request-kind filter from `Filtr2`, an optional manager from `Filtr1`, `FiltrDaty1` and the buffer. It builds the table only when the call returns true. The loader is probably being changed to take the array with `out`, as the other report screens' loaders are (`Wczytaj_WgStanowiskoRodzajData`, `Wczytaj_WgPracownikaAktywne`, `Wczytaj_WgAktywneLubDoAkceptacji`). C# requires the call site to use the same modifier, so this call has to switch from `ref` to `out` or it will not compile.

I am keeping the rest of the call as it is. One thing needs a look: the comments near here say the grid keeps its previous state when loading fails. With `out`, the method has to assign `prosbaONorme` on every path. Whatever it assigns on failure replaces the old value, so anything that reads `prosbaONorme` after a false return, rather than the grid, needs checking. A test should confirm that a failed load leaves the grid rows and the saved layout untouched.